The products module's tree registers the goods entry with a hard-coded numeric ID. That number has to match InstanceInfo.GoodsItemID, which the categories entry uses as its parent, and today only a code comment keeps the two in step. If GoodsItemID ever changes, categories would silently lose their parent in the designer tree. The goods entry should take its ID from the same source the categories entry relies on.

At present the goods tree item is created with the literal 111003 as its item ID. The categories item (111004) is created with InstanceInfo.GoodsItemID as its parent ID. The two are linked only by a comment warning that 111003 must stay equal to GoodsItemID, and nothing enforces it. Changing either value alone would leave the categories entry pointing at a parent that does not exist. I will pass InstanceInfo.GoodsItemID as the goods entry's own ID so that both sides read the same value, and I will trim the comment so it no longer describes a manual invariant. Introducing a separate constant for 111003 would only move the duplication elsewhere, since GoodsItemID already exists and is what the child uses.

The categories ID 111004 stays literal because nothing here references it as a parent. I still need to check that GoodsItemID is already populated when the tree items are built, and whether anything else matches on 111003 directly. The other part of this cleanup replaces magic type numbers with EnumProductType values in the product form, and that is the same idea. A test should build the tree items and assert that the categories item's parent ID equals the goods item's ID.